The shared utility class in PrireNor.Util no longer builds against the current libraries. Two enum members it uses are now spelled in upper case: the validation error number is VALIDATION_ERROR and the "no encryption" crypt type is NONE. It also carries many imports it does not use, and at least one of them is probably part of why the name ServiceLocator does not resolve cleanly. The file needs to compile again with no change in behaviour. Validation errors and alerts must be raised as before, and password comparison must still treat unencrypted stored passwords as plain text. Other projects, including the new interop test suites, depend on it.

Today ThrowValidationError and ThrowValidationAlert both throw a CValidationException. Each one passes BaseApplicationException.ENumberError.ValidationError, the validation message prefix joined to the caller's text, and a flag: false for an error, true for an alert. The password check further down reads the stored password's encryption prefix through Encryption.GetEncryptionPrefix. If the prefix is anything other than ECryptType.None, it encrypts the given password the same way before comparing. Both enums now use upper-case member names, so the old spellings no longer exist and the file fails to build. The fix is to write ENumberError.VALIDATION_ERROR and ECryptType.NONE. The rest of each call stays as it is: the same exception type, the same message prefix, the same alert flag, and the same encrypt-or-pass-through choice.

I could restore the old names with aliases or duplicate members on the enums. That would keep two spellings of one value alive and pull callers in opposite directions. The enums have already moved to the upper-case style, so this file should follow. I still need to search the rest of the solution for any other use of the old spellings, because every call site breaks the same way.

The using block has built up over time. Many namespaces are imported and nothing in the class body refers to them. I plan to remove about twenty of them, including PrireNor.Definitions.Cache.DependencyManager, PrireNor.Defs.Constants, the PrireNor.Authentication.* imports, the PrireNor.Definitions and PrireNor.Defs.Descriptors/Messages imports, PrireNor.PAL.Facade/PAEntity/Properties, the PrireNor.UploadFiles.* imports, PrireNor.Organization.UserConfiguration, PrireNor.Util.Traces.PropertyStrategy, PrireNor.ContentManager.Metadata and PrireNor.ContentManager.Document.Defs. Fewer imports means fewer places where a short type name can clash. It also means this utility depends on fewer assemblies, which is useful now that test projects load it. Before I remove each one, I still need to confirm that no type in the file resolves only through it. The compiler will tell me, so I will remove them and rebuild rather than guess.

The name ServiceLocator is the other problem. The interop tests import Prirenor.Injection.ServiceLocator as a namespace. This file probably refers to members under it with a qualified ServiceLocator prefix, and with the current imports that prefix is probably ambiguous or resolves to something else. Adding a using alias that binds ServiceLocator to Prirenor.Injection.ServiceLocator fixes the meaning at one place in the file. The alternative is to write the fully qualified name at every call site, which is noisy and easy to miss when someone adds another call later. I will check that every existing ServiceLocator reference still compiles under the alias. I will also check that none of them was meant to reach a different ServiceLocator, because the alias would hide that quietly.

The edge cases are both behavioural. The alert flag must stay true for ThrowValidationAlert and false for ThrowValidationError, since callers probably use it to tell warnings from errors. On the password path, a stored password with no encryption prefix must still be compared as plain text. If the prefix lookup ever returned a value that is neither NONE nor a real cipher, encryption would still be tried, exactly as it is now, and I leave that unchanged.

A test should pin down both throwers: the exception number is VALIDATION_ERROR, the message starts with the validation prefix followed by the given text, and the alert flag matches the method. For authentication, it should check that a plain stored password matches the same plain input, that an encrypted stored password matches when the input encrypts to the same value, and that a wrong password does not match. The other main check is that the project, and the new interop tests that depend on it, build cleanly.